When the backup form opens in snapshot mode, its picture is empty: the frame the full-screen view is showing never reaches it. Opening a backup clip as the search source is also wrong. It does not start playing from the clip's first frame, and the time line and the end of playback follow the wall clock, not the clip's recorded span. The snapshot should show the current frame as the form opens. A clip made through the backup form itself should open playing from its start and show only its own span. The UI tests should cover both flows end to end.

Today the snapshot-backup test checks that the form is visible, that snapshot backup is enabled and that the snapshot panel shows. It never checks that an image is loaded, so an empty `pictureBoxSnapshotImage` passes. The clip test builds its clip by sending `CSM_DUMP_FORM_NEW_TCDB_SESSION` straight to the engine with a hand-filled `CSDumpDataSession`. That skips the backup form a user would go through. After the clip opens, the test checks that camera 1 is placed on the first view and which minutes play there. Nothing pins where playback starts.

The empty snapshot has a plain cause: nothing asks for the frame. When the form opens with snapshot backup enabled, the main form sets the tracker flag and nothing more. I want it to send `MSG_SEARCH_PRECISE_POSITION` for the full-screen view's channel, using that view's `LastFrameTimeInUtcSeconds` and `LastFrameIndex`. The display callback then needs to pass that view's frame to `AddSnapshotImage` while snapshot mode is on. The callback must match the channel index against `FullScreenViewIndex` and guard against a null full-screen view. Asking for the frame again is better than copying pixels out of the view, because the form receives the decoded frame through the normal path. The precise-position request moves playback, though. So the engine side must resume from the tracker when `CSM_DUMP_FORM_CLOSE_EXPORTS` arrives, just as it does for the other tracker messages.

For the clip, the engine's simulated recorder uses `DateTime.UtcNow` as the end of what it has. Those places are the interval `to`, the jump to the end, and the test for the end of playback. A clip's recorder ends at its last frame, so each of these should use `recorder.RecordedTo`. Channels the clip lacks should get no intervals, so I check `recorder.HasChannel`. Opening a clip also makes the interface select the pseudo-server 127.0.0.1. The engine should answer that request, or the load probably stalls.

Making the clip through the form brings in its own detail. The destination is a Windows-style path, as the form's "..." button produces it. The snapshot file name goes to GDI+, which does not apply MONO_IOMAP, so backslashes there have to become the system's directory separator. I'll drive the form with helpers that open it, add one local session from `end - 1200` to `end` named "Clip.i3d", and wait until the list holds exactly one entry. Then I'll invoke the Start handler and clear the form afterwards so later steps start clean. The wait on the `.bak` files stays as it is, expecting the 3 header lines plus 20 minute lines.

The new assertion for playing from the start reads the start time from the clip itself. It takes the second comma-separated field of line index 3 in the single `.bak` file as `first`. The view's `LastFrameTimeInUtcSeconds` must then fall within `first` and `first + 1200`. Deriving `first` from the file, rather than from `end - 1200`, keeps the test correct if the writer rounds the start. The failure message carries the observed time, which makes a wrong seek easy to read. The existing checks that a clip minute plays and a recorder-only minute does not still apply, and the span check guards against the view jumping to the end.

In the snapshot test, the right check is that `pictureBoxSnapshotImage.Image` becomes non-null. It has to be a wait, with `Until` rather than `Get`, because the frame arrives asynchronously through the display callback after the form is already visible.